In the page-search action of this controller, the local string that holds the search-result heading ("…检索结果" or "…检索"keyword"结果") is called `vpath`. The name suggests a virtual path, but the value is actually a page title that ends up prefixed to the Title, Keywords and Description view data. This misleads anyone maintaining the action. Rename the variable so its name matches its role. Page output must stay exactly the same.

Right now the action declares `vpath` as an empty string near the top. It sets it from `Data.Bkname` plus "检索结果 ", and if `keyword` is non-null and non-empty it overwrites it with the form that quotes the keyword between `&quot;` entities. At the end it prepends it to `ViewData["Title"]` with "_" and to `ViewData["Keywords"]` and `ViewData["Description"]` with ",". Nothing treats it as a path. The name is just a leftover that hides what the value is for, and that matters because nearby variables such as `showurl` and `url` really are URL pieces.

I'll call it `title` and change the declaration, both assignments and the three ViewData concatenations. No other uses should exist, but I'll check the rest of the method so none is left behind. `title` doesn't collide with the `ViewData["Title"]` key, since that is a string index, not an identifier. I'll leave the logic alone: the empty-keyword check, the trailing space, and the separators all stay as they are, so the rendered title, keywords and description are byte-for-byte the same. That means there's nothing new to test. The useful check is that the project still compiles and that a search page with and without a keyword still shows the same head metadata as before.